On the patrol controller, reading the attendance log returns no patrol records. Guards' card swipes are written to the device's route log, but `GetGeneralLogData` and `GetNewRecords` come back without them. Both calls should return every patrol record with the right pin, door, verify mode, in/out state, event type and decoded time. The log-clearing, clock, door-unlock and raw table operations around them also need test coverage, so that patrol history can be read and managed through the connector the same way users already are.

The log-reading code builds a query against the table named "transaction". It asks for the fields Cardno, Pin, Verified, DoorID, EventType, InOutState and Time_second, with an empty filter and options, into a 10 MB buffer. That table name fits an access controller's event table. On this patrol device the records I care about live in "routelog", and the field list already matches what a routelog row carries. So the parsing downstream is probably fine, and the one wrong thing is where the query points. I change the table name to "routelog" and leave the field list alone.

I could instead add a separate patrol-specific reader beside the existing one, or make the table name configurable. But the connector is a patrol connector, and nothing suggests it must also read an access "transaction" table. A second path would only duplicate the parsing. Pointing the existing query at the right table keeps `GetGeneralLogData` and `GetNewRecords` on one code path, and that is what callers already use.

Most of the work is pinning the behaviour down in tests. To write records I go through `InbioData` with operation 1 on "routelog". Time_second has to be encoded the way the device encodes it: years since 2000 times 12 times 31, plus zero-based month times 31, plus zero-based day, all in days and converted to seconds, plus hour, minute and second. A small helper does this. I check both an ordinary date and 2026-12-31 23:59:59, so the month and day offsets at their upper ends decode correctly.

The read test uses a connector built with `NewConnector("", 1000)` and writes three records. The first has pin 5. The second has pin 0, and I expect the reader to drop it. The third has pin 1005, verify 4, door 3, event 27 and InOutState 0. The expected output is exactly two rows, and both report enrol number "5". So pin 0 probably counts as no user, and the 1000 argument probably folds card pin 1005 back onto user 5; I should confirm that against the connector setup before relying on it. Each row's ItemArray is asserted in full: verify mode, in/out mode, the -1 placeholders, the DateTime, the door id as a string and the event type. That fixes the column order as well as the values. The same expectations apply to `GetGeneralLogData` and `GetNewRecords`, so the two cannot drift apart.

The edge cases beyond parsing each get their own test. Reading the log after `Disconnect` must still return the record and leave `CheckConnection` true, so the read reconnects by itself. `ClearLog` must empty the log but keep both users, while `ClearAllData` must remove the log, the users and the enroll data. `SetDeviceTime(0)` should succeed. `setInbioParameters("ComPwd")` should return false. `UnlockDoor` should succeed for output 1 and fail for 0. For raw table access, a write, a filtered read and a delete on "user" should round-trip. The read result must start with "Pin,CardNo\r\n9,77\r\n\0" before the delete and with only the header and terminator after it. A write to an unknown table must return false.

The example program also needs updating: it should write two routelog rows, print what the log reader returns, and then exercise clearing, the clock, the parameters, the unlock and the raw table calls. That lets a user see the patrol flow end to end on a real device.